Several AST node classes in the Miberia.Hv.Sql.Ast namespace are full of casts that do nothing, such as a `(string)null` in member validation and a cast on a `null` default parameter value in `HvRefresh.Copy`. They add noise and make the code harder to read and review. I want them removed across the node classes, with behaviour left exactly as it is.

In `HvRefresh`, the member validation ends its conditional chain with `(string)null`. The other two branches, `nameof(Refresh)` and `nameof(Name)`, are already strings, so the conditional's type is fixed and the cast adds nothing. The same goes for the `partitionClause` default in `Copy`: the parameter is typed `Option<HvPartitionClause>?`, so a plain `null` converts to it with no cast. Both casts are leftover noise. I drop them and keep the order of the checks, with Refresh checked before Name. The exception message and the rule that a null argument in `Copy` keeps the current member also stay as they are.

The same cleanup applies to the sibling nodes. There are `(object)` comparisons against null, upcasts to `Compound` and `BaseBuilder`, redundant casts on `Origin`, and casts around `Read` results. Two spots need care. First, a `(object)` comparison may have been there to avoid an overloaded `==` on the keyword types; I should probably check whether those types overload equality before I drop it. Second, any cast that `Origin` needs in order to resolve the right `Copy` overload must stay. I want tests that fix the name in the null-member exception when both members are null, and that fix `Copy` with all-null arguments returning an equal node.